The invoice (issue) form can print and preview an invoice, but there is no way to email it to the customer. Staff have to export it and then write the mail by hand. The form should have a "send email" button. It should prepare the invoice, then open the mail form with the customer's address and a subject built from the invoice code and title already filled in.

Today `PrintFactor(bool eStimul)` first checks module "93141" and returns false if it is unavailable. Otherwise it commits any cell still being edited, builds the report and shows it. The comment says the preview path returns true whatever the dialog result is. I move everything after the module check into a private `ShowFactor(eStimul)` so the licence gate and the work stay apart. `PrintFactor` keeps its signature, so existing callers are unaffected. The new `OnSendMailClick` first checks module "SB7" and, if it is missing, shows the existing encoded message pair and stops. Otherwise it calls `PrintFactor(true)` and opens the mail form only if that returns true. I reuse `PrintFactor` here rather than `ShowFactor` because the print module check should still apply.

`MailFactor` creates `sendMailFrm` and sets its subject to `codeTextBox.Text` plus a space plus `titleBox.Text`. It fills `emailAddressTbx` only when `person` is not null, so an invoice with no loaded customer opens with a blank address. The designer file also needs the new `sendMailButton`, placed in `buttonFlow` after `ExtraButton` and wired to the click handler. A test should check that the mail form never opens when `PrintFactor` returns false. It should also check the subject text and the empty address when `person` is null.